The property-grid editors for the flood workbench lists are hard to read and easy to misread. The category title comes from `GetTitle(0)` with no hint of what slot 0 means. Casts are redundant, and flag names are unclear. In the dike editor the read-only flag is even called `isVisible`, which suggests the opposite of what it does. I want the cartesian flood-plain results grid, and its sibling editors, to say plainly which title they use and what each flag controls. The rows, tags, read-only rules and sync behaviour must stay exactly as they are.

Today the refresh method of the cartesian grid list editor returns early unless the Pfs is exactly a `CartesianGridListPfs`. It reads the category title with `this.Pfs.GetTitle(0)`, clears the grid and rebuilds it. For each results entry it adds children for ID, file name, start time, end time, item, type, projection and show, tagged 2 through 9, with `Tag2` set to the entry. The start and end times show as empty when they equal `DateTime.MinValue`. The item and show rows are read-only when `FileName` is null or empty, and every other child is read-only. The logic is sound. The trouble is that it reads badly.

Three things get in the way. The literal 0 passed to `GetTitle` says nothing about which title it selects, and the same literal is repeated in the dike, topo and flexible-mesh editors. Every `property.Parent = curGroupProperty as LannolorSeProperty` carries a cast that does nothing if `curGroupProperty` is already a `LannolorSeProperty`. It is used that way throughout, with `Children.Add` and `Tag2`, so that is probably its type, but I still need to check its declaration. The flag `isRead` is ambiguous: it could mean "is being read" or "is readable". The sibling topo editor already calls the same condition `readOnly`, and the dike editor calls it `isVisible`, which is actively misleading.

I'll pass `(int)PfsTitleIndex.WorkspaceTitle` instead of 0 in every editor that reads the title. I still need to confirm whether that enum exists. If it doesn't, I have to define it with `WorkspaceTitle` equal to 0, so the index and the category name do not change. I considered a local constant per file, but a shared named index is the one place that documents what the title slots mean, and every editor uses the same slot. I'll drop the redundant casts and rename `isRead` to `readOnly` to match the topo editor. In the other editors I'll apply the same treatment, which the code itself invites. That means renaming terse locals such as `dg`/`d2` and `pro`/`pro1` to `groupProperty`/`child`, and `tag2` to `meshPfs`. It also means removing the `(object)` and `(LannolorSePfsBase)` casts in the flexible-mesh editor where the compiler accepts the plain expressions.

On edge cases: removing a cast is only harmless where the static type already fits. If `curGroupProperty` were a base type, the plain assignment would fail to compile, so the compiler guards this. In the flexible-mesh editor, `sender == this` and `param == null` on reference types without overloaded operators compare references just as the `(object)` forms did. I should still check that `FlexibleMeshPfs` defines no `==` operator, because if it did, removing the cast would change which comparison runs. Likewise, dropping the casts in the `RunSynced` call and in `SetPfs(value)` relies on the argument types still resolving to the same overloads, which I need to confirm. The `Tag1` numbers must stay exactly as they are, because `GridValueChanged` switches on them.

Nothing outside these editors should need to change, apart from defining the title index if it is missing.

A test should pin down that behaviour is unchanged. After a refresh of the results list, each group's category equals the workspace title, which is the title at index 0. Children carry `Tag1` 2 through 9 in order, with `Tag2` set to the entry. The item and show rows are read-only exactly when `FileName` is empty. A minimum start or end time renders as an empty string. For the dike editor the same check confirms that the show row is read-only when the file name is empty, which the rename now states honestly.